Winning a match-3 level can unlock a booster, but nothing checks that the player learns about it on returning to the map. We want coverage that the unlock tutorial appears when the next level is opened, and that the unlocked booster ends up selected.

The test class already has cases for FUE flows, such as the one that ends by asserting "history_photos" is no longer scheduled. None follows a booster unlock through to the next level's window. The path I care about starts at level 2 with tournaments disabled through ResourceManager.GetTournamentSettings(), so a tournament popup cannot get in the way. It calls GameController.Instance.CompleteMatch3Level(0, 0), the same hand-off the level's end makes, and checks that the player now holds exactly one TwoBombs booster.

Then, through Program.Run, I tap GameUI/HUD/Match3Button. I assert that "unlock_booster_twobombs" is shown, tap its Stage0/Circle, and play until the tutorial closes. The test should pin three things: the tutorial is actually shown, IsBoosterSelected reports TwoBombs as selected, and the FUE is no longer scheduled, so it won't appear again. Driving the flow through taps, rather than by setting state directly, exercises the real UI wiring. It's only a test, so no production code has to change.